Reading Baidu network (NMS) ad group configuration back through BaiduNmsUnitConfigService fails for units whose response omits optional lists. One case is a unit set to all regions, which has no region list. Another is a unit with only keyword alive days and no words, relation or visitor targeting. Reads should succeed and return empty collections so callers can handle these ordinary configurations.

The mapping code that turns the Baidu response types into SERegionConfig and SETargetInfo dereferences members that the service may leave null. It reads regionList straight into a loop over its Length. In target info it reads ktItem.ktWordList, ktItem itself, rtItem, rtItem.rtRelationList and vtItem with no guard. A unit with AllRegion true and no regions, or one with only alive days set, therefore throws a null reference in GetRegionConfig or GetTargetInfo. I'll coalesce each of these to an empty array or a fresh default instance (new KtItemType, RtItemType, VtItemType). That keeps the existing loops and field copies unchanged, and callers get empty arrays rather than nulls. The alternative is to wrap each block in an if and leave the SE fields null, but that would push null checks onto every consumer.

The test I'm adding sets unit 78 to all regions with an empty item array, reads it back, and asserts AllRegion and an empty SeRegionItem. It then sets a QtItem with AliveDays 7 only, reads it back, and asserts the alive days round-trip and that RtItem.RtRelation is empty, not null. The vtItem mapping further down probably needs the same kind of review for its inner lists.